In the code that builds the table of program files and their dates, the local variable holding each file's date is named as if it were a creation date. The value actually comes from the file's last write time. Anyone reading this code, or debugging the version check that probably uses these dates, can be misled into thinking creation times are compared. The naming should say what the value really is: the last modification time. This applies to both loops, the user's programs and the extra modules. Behaviour must stay exactly as it is today.

There are two loops: one over the PROGRAMAS_UTILIZADOR rows of _dsProgramas, and one over the same table in dsModulosExtra. For each row, each loop sets a local DateTime to new DateTime(1, 1, 1) as a default. It then checks whether the file exists under the Controls folder of the application base directory. If it does, it replaces the default with File.GetLastWriteTime. The result goes into PA_DATETIME of a new row in t_programasDatas, next to PA_FICHEIRO. The local is called dataCriacao, meaning creation date. The API used and the comment above it ("Verifica ultima escrita do ficheiro") both say it is the last write time, so the name contradicts what the code does.

The fix is a rename to dataModificacao in both loops, and nothing else. Another option the code suggests would be to switch to File.GetCreationTime so the old name becomes true. I am not doing that. It would change what gets compared, and creation time is often not updated when a file is copied over an existing one, so newer DLLs could go unnoticed. Last write time is the value that is meant, and only the name is wrong.

The default date, the File.Exists check, the path building, the step markers and the column names all stay as they are. Each variable is declared inside its own loop, so renaming it touches only its declaration, the assignment from GetLastWriteTime and the write into PA_DATETIME. I still need to search the rest of the file for any other dataCriacao that has the same problem. No new test is really needed, because nothing a caller can observe changes. If there is coverage, it should still check that PA_DATETIME holds the file's last write time, or 1/1/0001 when the file is missing.